The route line plug-in of the Bing map view has no automated tests. Because its window cannot be built in the test run, nothing checks the parts of it that do not need the window. Those parts are loading a route line, the UTM distances computed between its points, and the height read at a distance along the line. I want tests that load a line the way the view does and check the stored points, names, distances, update notification and interpolated heights. Later changes to this route and height logic should not break it silently.

LinePlugIn.loadLine takes an index, an array of MPVector3D points, an optional array of render flags, an optional array of distances and a name. It builds a LineActor on a background task, so the points appear in actor.Points some time after the call returns. Each point carries a geographic Position and a DistanceFromStart. getHeightAt2(index, distance) and getHeightAt(distance) read the altitude along the line. None of this needs the plug-in's window, but none of it is exercised, so I am adding a BingViewLineTests class next to the existing height tests.

The background build is the first thing to handle. I will not add a synchronous hook to the plug-in. Instead, a small Load helper calls loadLine, takes Actors[0], and polls actor.Points.Count with Thread.Sleep(10) for up to 500 rounds. It then asserts that the count matches, so a stalled build fails clearly instead of giving odd values. Points come from LatLonAlt.CreateUsingDegrees(...).GetVector(), which is how a caller would hand them over. loadGPXFile and saveGPXFile stay untested because their error path opens a Windows Forms message box. I say so in the class summary so the gap is visible.

When no distances are passed, the line should get UTM distances. With points at 47 N from 11.0 to 11.01 E and then north by 0.01 degree, zone 32 should give about 760 m for the east step and about 1112 m for the north step. I use ranges (755 to 765, 1105 to 1118) rather than exact values, because the projection is not something I want to pin to the metre. The first point has exactly 0. I also check the name, the round-trip of the last point's latitude, longitude and altitude, and that OnUpdated fires exactly once.

For heights, render flags matter. With flags true, false, true and distances 100, 150, 200, the middle point (altitude 500) should be skipped. The height at 150 should then be interpolated between 10 and 30, giving 20, from both getHeightAt2(0, …) and getHeightAt. The edge cases are more telling than the middle case. Before any line is loaded, getHeightAt returns NaN. An index with no line (1) returns NaN. A distance past the end (250 on a 100–200 line) returns 0.0, not NaN. I am pinning these as the current behaviour, not as a judgement on them. The last test also passes null render flags alongside explicit distances, which covers that combination.

Each test creates its own LinePlugIn over a fresh Host, so the tests share no state. The class needs Thread, which is probably already imported in this file. I should still confirm that, and that LinePlugIn, LineActor, LatLonAlt and MPVector3D resolve from the test project's references.